Elements imported through the path near line 644 of the IFC importer come out pointing the wrong way in plan when their placement is rotated. Beams already respect the placement rotation. Imported element direction should match what the IFC file places, so rotated walls or members line up correctly.

Right now the code composes the placement with extrusion.Position to get the world start point. For the direction, though, it uses along.Normalized() as is, so it stays in the extrusion's local frame. The existing comment even says the placement rotation is skipped here, unlike in ReadBeams. Any element whose local placement is rotated therefore gets a start point in world coordinates and a direction in local coordinates. I'll pass the normalized direction through placement.ApplyDir so it matches ReadBeams, and I'll rewrite the comment. The run still uses along.Length times depth. I keep that rather than normalizing afterward, so length scaling is unchanged.

In the extrusion reader, the axis returned by ReadAxis2Placement3D isn't guaranteed to be unit length, because IFC directions may be unnormalized. I'll normalize it when its length exceeds 1e-12 and leave near-zero axes untouched so nothing divides by zero. A test should place a rotated element, for example 90° about Z, and check that the direction in plan rotates with it. A second test should use an unnormalized extrusion axis.